The form's behaviour is about to gain tests in a second test class. These tests need to check the reference dates computed when a start year is chosen, and to run entry into a prepared "Feiertage" calendar. Today that preparation and the date arithmetic exist only privately, or inline, inside the entry tests. New tests would have to copy them, and the copies could drift apart. The helpers should be shared by all form tests.

Right now EintragenTests has its own private Vorbereiten. It opens the main window, points txtDateiname at the standard project file, sets cbKalender to "Feiertage" and selects index 1 in cboJahreBis. The date rules live as inline expressions inside its loops: the Monday on or before 31 May, the Thursday before 15 September, and the Wednesday on or before 22 November (the penance day). A new window test class needs the same preparation for its English-names entry test. It also needs the same three dates to check that a new start year recomputes every row. Both test classes inherit FormTest, which already holds shared helpers like Erster and Text, so that is the natural place for these.

I move Vorbereiten to FormTest as Friend Shared, returning Feiertage1.frmFeiertage, and keep its comment about ticking. I add MontagBis, DonnerstagVor and BußUndBettag as Protected Shared. Their arithmetic stays exactly as it was inline, so the existing expectations don't change. The old private copy and the inline expressions in EintragenTests then go away. I also describe the three new helpers in a comment. The tests should pin that EintragenTests still passes unchanged.